Saving a farm implement without touching its cost can still change the stored unit cost by one. Loading rounds the per-hectare value up for display, and saving rounds it back down. Unedited records should keep their stored cost exactly, so users don't see spurious changes.

When the view model writes back to a FarmImplement, it always recomputes UnitCost. It converts DisplayUnitCost from the display area unit to "ha" and floors the result to an int. On load, the displayed value comes from ceiling the conversion the other way. Ceiling followed by floor is not a round trip for non-integer conversion factors, so a value the user never edited can drift by one when saved. The existing comment even admits this.

I could try to make the two roundings symmetric, but any integer rounding on both sides of a non-trivial unit conversion can still lose information. Instead, I'll recompute what loading would have shown for the current UnitCost, using the same ceiling, and only overwrite UnitCost when DisplayUnitCost differs from that. An actual edit then still floors as before, and untouched values are kept. The load path and this check must stay in step. I should probably verify where the display value is first set, to confirm it uses the same ceiling conversion. A test should load a cost whose conversion isn't integral, save it unchanged, and assert UnitCost is identical. A second test should check that an edited display cost still gets written.